When a customer key is validated, the app freezes until the server returns the driver groups. Tapping the validate button locks the whole screen while that network call runs, and on a slow connection it looks hung. The driver groups should load in the background so the screen stays responsive. Once they arrive, the Driver section should appear as it does today: button text changed, key field locked, stored driver details filled in, and the stored driver's group preselected. Clearing the key should behave exactly as it does now.

Today UpdateCustomerKeyValidationState wraps its whole body in RunOnUiThread, because it is also reached from the portal callback. When bCustomerKeyValidated is true, it calls LoadDriverGroups. That method calls Session.CalloutServiceClient.GetDriverGroups() directly and then checks that the resulting driverGroupsCollection is non-null and non-empty. The blocking service call therefore always runs on the UI thread, and nothing can redraw or take input until the server answers. That is the freeze.

The fix is to split the fetch from the view updates. I'll start a plain worker thread from UpdateCustomerKeyValidationState. If the key is validated, that thread calls GetDriverGroups and stores the result in driverGroupsCollection. It then posts the existing view logic back with RunOnUiThread. LoadDriverGroups stops fetching and only checks the collection that is already there, so its true/false contract and the branch that depends on it stay the same. I'll change its comment so it no longer says the call runs on the UI thread, and change the method summary to describe the new split.

I could instead make LoadDriverGroups async or move the fetch into the callers. But there are at least two entry points, the button path and the portal callback, and both already go through this one method. Doing the thread hop here keeps every caller unchanged. A raw Thread matches the synchronous client call without touching the service client's API, and it keeps the decision about which thread touches views in one place.

Inside the UI post, everything stays as it is: the button text and customerKey.Enabled, filling driverName and driverPhone from Session.Driver, building the ArrayAdapter, preselecting via FindIndex and SetSelection, showing driverValidationLayout, and calling DriverDetailsChanged. The clearing branch is also unchanged: reset the text, optionally empty customerKey, re-enable validation when the field has text, and hide the layout. In the not-validated case the worker thread does no fetch and simply posts that branch. This adds one extra hop but keeps the behaviour the same, and callers now get a fire-and-forget style that the old RunOnUiThread call only had off the UI thread, since it runs the action at once when already on the UI thread.

Some edge cases need care. bCustomerKeyValidated is read twice, once on the worker before fetching and again on the UI thread. If it flips in between, the UI branch follows the newer value. In that case the validated branch could run with whatever driverGroupsCollection already holds, and the clearing branch would ignore a fetched list. Overlapping calls could also race on driverGroupsCollection, and that probably deserves a closer look. If GetDriverGroups throws, the exception now lands on a background thread instead of inside the UI callback, so I still need to check how the client reports failures. A null or empty result behaves as before: LoadDriverGroups returns false and the Driver section stays hidden.

The test should prove the screen is free while the fetch is outstanding. The approach is to hold the server's CalloutService lock so GetDriverGroups blocks, tap validateForCustomerButton, wait a couple of seconds, and assert that Device.WaitIdle(1000) succeeds. With the old code the UI thread would be stuck inside the call and would never go idle. After the lock is released, the test should still see driverValidationLayout appear, the group spinner at "selected 0 of 2", and the button showing the clearCustomerKey text. That confirms the end result is unchanged.